The mail-sending class, along with the POP, IMAP and message-building classes that share the same helpers, is hard to read and maintain. Its settings handler and its string, byte and stream work all go through helper methods with one- or two-letter names. Nobody can tell what a call like `args.b(...)`, `args.i()`, `ByteSegments.JP(...)` or `stream.wx()` does without opening the helper. We want these shared helpers and their callers to read by intent, with behaviour left exactly as it is today. That makes reviews and future fixes to the SMTP, POP and IMAP code practical.

`ReadSetting` in the mail sender is a long chain of branches, and every one has the same shape. It calls `args.b("Name")` to match the setting name and `args.i()` to ask whether this is a read rather than a write. For a read it returns the current value. For a write it stores `args.H()`, `args.j()`, `args.N()` or `args.C()`. From the call sites these are probably a bool, an int, a value and a raw value, but I have to confirm that from the bodies before I commit to names.

The rest of the class has the same problem with `ByteSegments`. `B(s, start, end)` and `O(s, start)` take substrings, `JP` and `Js` convert between strings and bytes, `Z` compares two strings, `v` guards against null, `A` decodes the XOAUTH2 error details, and `MM` decodes the message bytes with a charset. The stream and buffer types are just as unclear: `wP`, `wx`, `T`, `m`. So are the progress slot's field `f` and its method `g`, and `ThreadWaiter.m()` for the HELO name. Nothing here is broken. The problem is that reading the AUTH code or the spool code means guessing what each call does.

My plan is to rename each helper after what it does and update every caller in the same pass. On `CommandArgs` that gives `NameIs`, `IsQuery`, `GetBool`, `GetInt`, `GetValue` and `GetRawValue`. On `ByteSegments` it gives `Slice`, `Latin1Bytes`, `Latin1String`, `EqualsIgnoreCase`, `EmptyIfNull`, `FromBase64` and `Decode`. On the stream and buffer types it gives `Write`, `Close`, `SetBytes` and `ToArray`. The progress slot gets a `total` field and a `Percent(...)` method, `BufferHelper` gets `NormalizeLineBreaks`, and `ThreadWaiter` gets `GetHostName`. I only pick `Latin1...` if the body really does a one-byte-per-char mapping. Otherwise the name would mislead, and misleading names are exactly what this work is trying to remove.

Another option is to keep the old names and add descriptive wrappers next to them. I don't want that. Both names would stay callable, and the unclear ones would keep spreading. A straight rename lets the compiler find every call site. I fold `B` and `O` into one `Slice` overload pair, (string, int, int) and (string, int). They are clearly the two forms of the same substring operation, and the arity keeps overload resolution unambiguous. I leave other unclear members for later, such as `MessageIdGenerator.b`/`i`, `encoder.A`/`i`/`E`, `base.y`, `base.Lw` and `base.Ly`, because their meaning isn't clear enough yet to name them well.

These helpers are shared. The POP client, the IMAP class and the message-building class all call `NameIs`/`IsQuery`/`GetBool`, the `Slice`/`Latin1...` family, `Close()`, and the progress slot's `total`. All of them have to change together or the build breaks. The POP client's `STLS` and `+` byte constants and the sender's `220`, `250` and empty constants must still produce the same bytes. I also need to check that no caller relied on `Slice` clamping or throwing differently depending on which old helper it used. The bodies stay the same, so they shouldn't.

Tests should show that behaviour hasn't moved. Reading and writing each `ReadSetting` option should round-trip: `KeepQueue`, `MaxHeaderLength`, `Hello`, `OtherHeaders`, `ReturnPath` and `SendRSET`. `SetReturnPath(null)` and the other null-guarded setters should still store an empty string. The `.queued` rename of the spool file should keep the base name up to the last dot and still append `_n` when there is a clash. Setting `MessageIdAlgorithm` to "MD5" in any case should still select the MD5 branch. The AUTH LOGIN and CRAM-MD5 exchanges should send the same bytes as before.